The native-handle wrappers (ShapeFix_EdgeConnect and the others) free their current native object whenever a new instance is set, whether through SetInstance or the pointer property. They do this even when the wrapper does not own the object, and even when the same pointer is passed in again. Non-owning wrappers then destroy memory that belongs to someone else. Re-assigning the same pointer leaves the wrapper holding a freed object. Replacing the instance should release the old object only when the wrapper owns it and it is actually being replaced.

Right now SetInstance and the IntPtr property setter both call DeleteInstance before storing the new pointer, and neither checks _DeleteOnFinalize. The doc comment says outright that this happens "whatever DeleteOnFinalize says". So a wrapper made around a borrowed pointer frees it on reassignment. Passing the currently held pointer back in frees it and then stores the dangling address. I'll guard both paths with the same condition: delete only if _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. I won't touch DeleteInstance itself, because the finalizer and Dispose probably rely on it, so keeping the check at these call sites avoids changing that behaviour.

Setting null (IntPtr.Zero) still frees an owned, non-null instance, since null differs from it. The comments need rewording so they no longer claim ownership is ignored. The same pattern recurs across many sibling wrappers, and each needs the identical fix. Tests should pin down three cases. A non-owning wrapper must not free on reassignment. Reassigning the same pointer must keep it alive. An owning wrapper must free the old object when given a different pointer.